The platoon and friend request classes that derive from NetworkRequestBase do not agree on what the overridable hooks or the stored answer field are called. Each class uses its own names for the operation code, the request builder, the response handler and the answer field. RemoveFriendOperation should match the base class's current contract, so that it compiles and behaves the same as its sibling request classes.

RemoveFriendOperation currently overrides an OperationCode property that returns 3, a BuildOperationRequest method, and ProcessResponse. It stores the answer in `_serviceAnswer` from SetAnswer and reads it back in ProcessResponse. The sibling platoon requests (InviteToPlatoonRequest, DeclinePlatoonInviteRequest, AcceptPlatoonInviteRequest) are all moving to the same contract: a GetOperationCode() method, CreateRequest(), HandleResponse(OperationResponse), and a shared `failureAnswer` field. This class has to follow the same contract or its overrides will no longer match. The base class probably defines these members now, but I still need to check that. I'll turn the property into a method instead of keeping it, because the siblings call GetOperationCode() when they build the request.

The behaviour must not change. The code stays 3, and parameter 1 is still accountName. The lookup of the entry to remove is untouched. SetAnswer writes the field that HandleResponse casts to IServiceAnswer<IList<FriendEntry>>. The name `failureAnswer` is confusing, since it holds the success callback as well, but I'm following what the siblings use. LoadProgressionRequest uses a different base with other names, so I'll leave it alone. A test should check that the built request carries code 3 with accountName at key 1. It should also check that the answer set through SetAnswer is the one HandleResponse reaches.